Closing an app by name should stop every running process with that name. Today, if killing one process fails, the rest stay running. The tray icon setup also leaves its resource stream open. Both should behave reliably without leaking resources.

The kill routine gets every process matching ProcessName and calls Kill on each one inside a single outer try/catch. If one Kill throws, for example because that process has already exited or access is denied, control jumps straight to the empty catch. Every process after it in the array is then left running. I want each Kill wrapped in its own try/catch so that one failure only skips that process and the loop continues. I am keeping the outer try as well, because GetProcessesByName itself can throw. A test could start a few dummy processes, make one of them exit first, and check that all the others end.

In the tray setup, the stream from GetResourceStream is never disposed. I will put it in a using block around the Icon constructor. System.Drawing.Icon probably reads the image data during construction, so closing the stream afterwards should be fine. I still need to check that the tray icon renders correctly once the stream is closed.